The per-model settings-dialog tests repeat the same long blocks in every file. These cover saving and restoring the log settings around a temporary folder, filling in the log fields and saving them, and running the Disconnect/Connect sequence. The copies have drifted apart. The df logging test only switches logging off afterwards and leaves the folder, name and interval changed. The 32 disconnect test checks less after reconnecting than the 3c one does. I want one shared version of each sequence that every model runs. Cleanup should always be complete, and every model should be checked to the same standard.

Today each model's test class carries its own copy of the log-directory setup. It makes a temp folder with MfTempDir, stashes LogPath, LogName, Logs and LogSec from pSettings, and runs the body inside try. In finally it writes the four values back, calls Save and deletes the folder. In this file that pattern appears twice, in LoggingWritesTheHeaderThenARowEveryLogSec and in LogSaveAppliesToTheRunningLogAndResetClearsMinMax, and the 3c file has the same two. The df version has already drifted: its finally only sets Logs to false before saving, so a stray LogPath or LogSec from one test can leak into the persisted settings the next test reads. That is the concrete bug behind the refactor. The duplication itself is the broader cause.

I'll pull the save/restore into one static helper that takes the test body as an Action<string> and hands it the fresh folder. Snapshotting and restoring then happen in exactly one place. Each logging test keeps assigning the settings it needs inside the lambda. A disposable scope object would also work, but a plain try/finally around a delegate mirrors the existing code most closely and needs no new type. In the first logging test the assignments must move inside the lambda, because the folder only exists there. That ordering is harmless, since the old code also set them before constructing ClsHarness.

The log-save step in the second test fills TxBoxFolder and TxBoxName, sets NBxLogs to 1, ticks chkLogs, clicks the save handler, checks the confirmation text, and waits up to 8000 ms for the dated CSV to reach at least 3 lines. That is the same for every model apart from the prefix and, probably, the handler name. So the helper takes the dialog, folder, name and handler. One edge: the old code asserted Messages[0]. Inside a helper I can't assume no earlier message was shown, so I'll assert the last message instead. I'll also pass the CSV path as the failure text of the wait, so a timeout says which file never filled up.

The Disconnect/Connect test is the same sequence in each model, typed by main form and settings form, so a generic method over TMain and TCfg with Form constraints fits. The model code and the expected Cur1 text are its parameters. I'll base it on the stricter 3c flow. It keeps the extra settle wait after disconnect and asserts ActConn is still false, so a reconnect that happens on its own after the first check gets caught. For the no-port case, clearing Items alone may leave a stale selection in the text, so I'll also blank ports.Text. For the reconnect I'll set the port through Text rather than SelectedItem, since Items is now empty and SelectedItem probably won't accept a value that isn't listed.

The reconnect wait becomes one condition: connected, BtnApply enabled, labMessage empty, and Cur1 equal to the expected reading. For 32 that reading is "25.0 °C", which matches the 25.0 the reset test expects in Max1. For 3c it is "30.0 °C". Folding these into one Until avoids a race between the separate checks, and I'll report Cur1 on failure. Checking that the message line clears is new for this model and makes the test stricter than before.

Other model test files, at least df and 3c, need the same switch. The df disconnect test currently uses Assert.Contains on Messages, and that still needs a look to confirm the stricter index-based checks hold there. After the change the tests should show that every model restores all four log settings and removes its folder even when the body throws. They should also show that a reconnect brings back both the link and a live reading.